On the map screen, the map type chosen from the navigation list doesn't match what gets shown. Picking "hybrid" shows a normal map, and picking "map" shows hybrid. Satellite works. Each list entry should show the map type it names.

The navigation list shows its entries in the order hybrid, map, satellite. A selection takes the MapTypes entry at the same index. But MapTypes holds GoogleMap.MapTypeNormal, MapTypeHybrid, MapTypeSatellite, so index 0 gives normal when the user asked for hybrid, and index 1 gives hybrid when they asked for map. Only satellite, at index 2, happens to line up. The doc comment even records the mismatch instead of fixing it.

I could reorder the list items to fit the array instead. But the list's visible order is what users already see, so I'll reorder the array to hybrid, normal, satellite and make the comment simply state the ordering rule. The selection handler itself doesn't need to change. I should check that any saved or default selection index still means what it's meant to mean. A test should select each list position and assert that the map's type is hybrid, normal and satellite respectively.